The confirmation dialog for custom pages still records the user's choice using the old data model's enum. The program is moving to the new data model, so the dialog must report its answer in that model's terms. "Yes" means go on with the upload and save. "No" means the operation is cancelled.

Right now the Si button sets obj.StatoPagine to ObjectValue2.StatoPaginePersonalizzate.OperazioneAvviata_FareUpload, and the No button sets it to OperazioneAnnullata. Both then close the form. In the new ObjectValue, StatoPagine is a plain int that starts at -1. Its comment says 0 means continue the save or upload and -1 means cancelled, so the enum no longer fits. I could add a matching enum to the new model. I would rather follow what that class already does: CopiaProgramma and tipoDownloadUploadVerifica are also ints with their codes written in comments. So Si writes 0 and No writes -1.

If the user closes the window without pressing either button, the value stays whatever it was before. That only reads as cancelled if the caller sets it back to -1 before opening the dialog, so I still need to check each caller. Any code that compares StatoPagine against the old enum values also has to switch to 0 and -1. A test should confirm three things: Si leaves 0, No leaves -1, and closing the window without a choice leaves -1 after a reset.